Several problems in the PDF printing class give wrong output. When a template document is passed to addPage, its pages land in the wrong place and an earlier page is deleted instead of the new blank one. The method that selects a page by number picks the page before the one asked for, unlike setPage. The rectangle drawing routine produces an open three-corner shape instead of a full box. Saving ignores the document prepared for output and always writes the base document. Pages, boxes and saved files should come out as requested.

Today addPage inserts a blank page of the requested size at position Count+1, mirrors it into myDocWithModel if that exists, and makes it current with setPage(myDoc.Pages.Count). When a template document is supplied and the document has more than two pages, it deletes page Count-1, which is the page before the new blank one and not the blank page itself. It then inserts the template's pages at Count-1, just ahead of the last two. So a real content page is lost, the blank page survives, and the template ends up in the middle instead of at the end. The comment above the method still talks about insertion before the second-to-last page, which matches this wrong behaviour.

Aspose page collections are 1-based, and setPage already relies on that. So I want the template to replace the blank page that was just appended. I delete page Count, the new one, then insert the template's pages at Count+1 so they follow everything else. After that the current page pointer is stale, because it pointed at a deleted page, so I call setPage(myDoc.Pages.Count) again and the last template page becomes current. I also relax the guard from more than two pages to more than one, so the replacement happens as soon as there is at least one earlier page. Note that myDocWithModel only ever gets the blank page mirrored, not the template pages, so the two documents can drift apart in page count. That still needs a look before I rely on the model pages matching.

The page getter next to setPage currently does myDoc.Pages[v_numPage-1] for a positive number, and the same on myDocWithModel. Because Aspose indexing starts at 1, asking for page 1 really asks for index 0, and asking for page N gives N-1. I make it pass v_numPage straight through, the same way setPage does, and I rewrite its comment from "unlike setPage" to "like setPage". The handling for zero or negative numbers and for errors stays as it is: on error it returns the previously selected page and leaves the message in Errore. Any caller that added one to make up for the old offset would now be off by one the other way, so the callers still need checking.

The rectangle routine fills LineInfo.VerticeCoordinate with only three corners: top-left, top-right and bottom-right. CreatePolygon therefore draws a triangle, not a box. I add the fourth corner, marginLeft and marginTop + height, so the polygon closes as a rectangle. The margin and size conversions stay untouched.

In the save method, newdoc is assigned only inside one branch, and the final call writes myDoc anyway, so whatever was prepared in newdoc is thrown away. I add an else that sets newdoc to myDoc and save newdoc instead. That way, when the branch builds a different output document, probably one that merges with the model, it is what reaches the file. In every other case the behaviour is the same as before. The directory creation, the empty-path check and m_SavedPath stay the same.

Tests should cover several cases. With a template, create a three-page document, then check that the earlier pages survive, the template pages come last and the current page is the last one. Check that the page getter returns Pages[n] for n of 1 and for the last page. Check that the drawn polygon annotation has four vertices. Check that saving, in the branch that sets newdoc to something other than myDoc, writes that document's content.